The scripted gameplay scene cannot build a real boss level. Every level gets the same two points, each with one ordinary zombie spawner and a civilian at the second point. Tests fake a boss fight by setting the boss flags directly, so the real path is never exercised: the boss appearing, the boss dying, the level completing, and the following level playing normally. Level 10 should be a true boss level. The sniper trigger-fail object should exist only in the sniper scene, not in every gameplay scene. Without this, boss and sniper regressions slip through.

Today `Gameplay()` always fills `_levelDataAtPosition` with two points from `Point(l, 1, zombie, null)` and `Point(l, 2, zombie, civilian)`. `Point` creates exactly one `ZombieGenerationPointController` named "ZombiePoint". That spawner's characteristics carry only an empty path array, plus the KillCivilians mode and the civilian when a civilian is passed. Each spawner is deactivated and wrapped in a one-element `_ZombiePoint` array. There is no way to say that a spawner produces a boss, so the tests reach into `sv_bBossFight` and `sv_bBossDead` themselves. `ZombieTriggerFail` is also added unconditionally, even though it only means something on the sniper level.

I want the level number to drive the layout. When `StaticVariables.m_iCurrentLevel` is 10, point one gets a normal zombie and a boss, and point two gets a boss. Otherwise the old shape stays, with a civilian at point two. The cleanest way is to let `Point` take a params list of `ZombieFunctioningType` and map each type to its own spawner. Boss spawners are named "BossPoint" so they can be told apart, and `mZombieFunctioningType` is set on each spawner's characteristics. The zombie side then owns the flags: `OnEnable` of a boss sets `sv_bBossFight`, and `OnZombieDead` of a boss sets `sv_bBossDead` before reporting the kill. Keeping a single-spawner signature with a boss bool would not allow two zombies at one point, which the boss level needs.

The boss layout has no civilian. The civilian is only reparented inside `Point`, so a null parent afterwards tells me it went unused, and I deactivate it. That depends on the civilian being created with no parent, which is probably how `Add` is called for it, but I should confirm. I still pass it to the UIManager as `script_humanHealth`, which needs a check on a boss level. All spawners from the `Select` are hidden at once, so `Hide` has to accept an array and the file needs `System.Linq`. Both need a look. `ZombieTriggerFail` is added only when the active scene is "Scene 3".

Since the boss now sets the fight flag when it appears, something must clear it when a new level starts. Otherwise the level played after a boss level would still behave like a boss fight. Resetting it in `FPSPlayer.Awake` covers that.

The tests should play level 10 for real. Killing the first zombie moves the player to the second point's waypoint. Killing the boss there completes the level with one kill counted. Then, after choosing another level from the selection page, three kills are needed to leave point zero, not one. The head-shot cap test should run on level 10 rather than forcing the flag. The sniper test should open the sniper level through level selection, fail it at the trigger, resume through the video, and check that `sv_snipeTriggerFail` is cleared.